In the stock screens, several locals have vague names such as temp, tempInfo, tempPrice, tempNum and per. This makes the profit/loss, pricing and share-count code harder to read and review. They should be renamed for what they actually hold. The displayed text, colours and numbers must not change.

In the stock slot, a local called temp holds info.myStockAvgPrice minus info.currentPrice. Its sign picks the label. Above zero, the difference is shown red with Texts[125]. At exactly zero, Texts[128] is shown in white. Below zero, it is flipped to a positive number and shown green with Texts[124]. The name temp hides that it is a price difference, so I rename it priceDiff everywhere it is used. The condition order, the in-place sign flip and the "n0" formatting all stay the same. I keep it an int, because the subtraction is int.

I could also tidy up the redundant inner check for less than zero, or use Math.Abs. I leave both alone so this stays a pure rename with no change in behaviour. The sibling stock classes get the same treatment in the same pass. tempInfo becomes info, tempPrice becomes currentPrice, and tempNum becomes sellCount or buyCount. tempCount becomes totalCount, and in the pop, temp, num and per become children, slotNum and step. Nothing new needs testing. The existing behaviour to confirm is red, white or green text for a positive, zero or negative difference, with the magnitude shown as a positive number whenever the difference is not zero.